When a second job's time base is stretched about its start and saved, the saved job loses its first sample. The stretched values are written onto the first job's rows starting from the second row, so the row at the job's start is never filled. The saved job should keep a row at its start time, and its recorded start date should still match that time.

In the save path, the loop that lays the stretched values onto the target job's rows (dt4) starts at ii = 1. The row at index 0 never gets a value, and the saved job starts one sample step late. The Stretch test encodes this off-by-one. It expects times T0 + 10*m for m from 1 to (int)(399*f) and indexes s[m - 1]. The comment also says the values go on the rows "after the first one". The fix is to start the loop at ii = 0. The pos < stretched.Count guard should still stop the loop at the stretched end. I still need to check that nothing else in that block assumed row 0 was skipped.

The test has to change with it. It should expect rows from m = 0 through (int)(399*f), one more than before. The value check should compare s[m][1] against the neighbourhood taken from b. When m is 0, Skip gets -1. I believe Skip treats a negative count as 0, so the window becomes the first rows, which is fine. I also want the test to assert that jobtable.date_start for the job equals T0 in ticks (T0 * TimeSpan.TicksPerSecond). That pins the start of the saved job, not only the row count. The comment should change to say the values are laid "from" the first row.